Exporting from the new custom query window should work end to end through the export wizard. When a user opens the wizard from that window, picks TXT, CSV or XLS, enters a file path and clicks 完成 (Finish), the wizard should close with OK. The file should then hold exactly what the window's grid shows: column captions as the header row, for example 代码 instead of CODE, followed by the rows. Chinese text must stay readable in GBK. The wizard is also too cramped for its page content, and the buttons need room below the page.

The export wizard, ExportMainUI, builds its own layout. The client area is 480 by 275, the page panel is 480 by 235, and the 上一步, 下一步 and 完成 buttons sit at y 243. In custom-query mode (IsAloneOrCustomQuery set to true), the wizard does not write data itself. It raises the static UIExportDataEvent and lets the owning window do the writing, using the view it has placed in ExportMainUI.ExportView. That is the path the new custom query window, CustomQueryMainUINew, takes from menu_tool_exportdata_ItemClick. Its private ExportData handler then has to turn the GridView into TXT, CSV or XLS based on the radio choice and the path the user typed.

The layout fix is simple. I make the form 320 tall and the page panel 280 tall, and move the buttons down to y 288. They keep the same 40-pixel band under the page that they had before, so they don't overlap whatever the page now holds. The rest of the constructor, meaning the button x positions and the start position, stays as it is.

For the handover itself, I prefer testing the real wiring over writing a second exporter in the test. The test does what menu_tool_exportdata_ItemClick does: it sets ExportView and binds the window's own ExportData to UIExportDataEvent with Delegate.CreateDelegate. It then drives the wizard by clicking 下一步, setting radioGroup1 and FilePath, and clicking 完成. Because the event is static, the handler is removed in a finally block so it can't leak into other tests. Export may finish asynchronously, so the test pumps messages and waits for DialogResult to leave None, with a cap of 100 short sleeps instead of an unbounded wait.

The test needs to pin down a few things. The header row comes from the column captions, so CODE has to appear as 代码 while TITLE keeps its field name. Values like 000001 must keep their leading zeros. TXT and CSV are read back as code page 936, split on commas, and must match the grid row for row. XLS goes through the existing ReadXls helper and must give the same table. The grid is hosted on a real Form that is actually shown, so the view has its columns bound before the caption is set.